The helper in the Calculs export controller that strips unneeded IDs and dates from the illustration request XML has a misspelled name, "Neccessaire" instead of "Necessaire". Please correct the spelling so the code reads properly and searches for the correct French word find it.

The export action takes the request document from createIllustrationRequestCommandResponse.Data, converts it to a string in xml111, and passes it through EnleverIdEtDateNonNeccessaire before writing it to nomFichierCourant. That helper cleans the XML with a Regex built from a pattern variable. Nothing in its behaviour is wrong. The only problem is the doubled "c" in "Neccessaire", which makes the name hard to search for. The fix is a pure rename to EnleverIdEtDateNonNecessaire. I am not touching the regex logic or the return message.

In this file I rename the declaration and its one call in the export action. The method has no access modifier, so it is private, and no other file can call it by that name. I will still grep the project for "Neccessaire" in case the same spelling appears elsewhere, such as a copied helper in another controller. A new test is not needed because behaviour does not change. It is enough that the project builds and that the exported XML file stays the same.